On the review page, the graphs for a stored session may not cover the whole session up to its last beat. Its time-in-zone bands may also not match the session's own score. Both should hold so that a review reads the same as the session was.

The change is a single new test, ReviewGraphsSpanTheWholeSessionAndItsBandsHoldItsScore, in the existing test class. It follows the pattern of its neighbours. It logs in a client through Form1, stores a session with Session(...) whose last beat is at 90 s, and opens it with SetPage(tScreen.REVIEW_PAGE, id). The raw graph then has to hold about two points a second up to that last beat. I allow a range of 179 to 182 and not an exact 180, because counting at the edges of the time axis can shift by a point or two. The graph is read through the GraphRaw field of the screen.

The second part checks the bands. The score builds up over minutes, so after 90 s it is still in the same zone as a score of zero, which I confirm through Score.ZoneName. The four bands should then read 100 in the lowest band and 0 in the other three. Whether the review code already passes this still needs a run against the current rendering.